Several Android activities give local variables and handler parameters misleading names. A reset event that has nothing to do with metadata is called `metadataResetEvent` or `metadataResetEventPost`. A layout is called `ll`. Click handlers name their parameters `(e, x)`. Rename these so the names say what each thing is. Behaviour should stay the same.

In this activity, the news refresh creates a `ManualResetEvent` named `metadataResetEvent`. A pool work item calls `SetNews` and `SetNewsByCategory` on the application object, then signals the event, and the method awaits `Task.Run` on `WaitOne` before it builds the `NewsAdapter`. Nothing in this code touches metadata, so the name is misleading. It looks copied from elsewhere, and the same pattern appears in the live and login activities. I'm renaming it to `resetEvent` and leaving the structure alone. The event is scoped to a single method and the rename changes nothing at runtime.

The sibling files need the same cleanup. In the live activity, `metadataResetEventPost` becomes `resetEvent` and `ll` becomes `programsLayout`. I'm keeping `Resource.Id.ll`, because renaming the resource would also mean editing the layout XML. In the login activity, the event handler parameters become `(sender, e)` to match the standard signature. Tests can only confirm that behaviour is unchanged: news still loads, and login still works.